The UserService partial that handles deactivation and allowed-operation checks no longer builds against the current data layer. It still calls the old license repository and server-role repository, reads `ServerUser.Id` instead of `UserId`, and relies on user-loading and saving helpers that no longer exist. It also carries password-reset, email-change, mail-error and reference-cleanup members that belong to the retired model. The class should compile again, with deactivation and the operation checks working against the user and role databases and the license resolver. The obsolete members should be dropped, so nothing keeps the old model alive.

Today this part of UserService reaches for things the rest of the class no longer has. `_licenseRepository.GetLicenseLimitForActiveUser()` and `_serverRoleRepository.List()` refer to fields that have gone. DeactivateAsync and GetAllowedOperationsAsync key on `serverUser.Id`, while the other partials now use `UserId`. Calls such as `GetServerUserAsync`, `GetServerUsersAsync`, `UpdateServerUserAsync`, `Init`, `IsAnonymous`, `SetOperations` and `GetManicTimeDatabaseAsync` have nothing behind them. The constructor already takes `_userDatabase`, `_serverRoleDatabase`, `_licenseReader` and `_globalAppSettings`, so what is missing is the glue in this file.

Several members here belong to the old model and should go rather than be patched: ForgetPasswordAsync, ResetPasswordAsync, ResetPasswordHardAsync with PasswordResetSecretsMatch, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync, SetMailErrorAsync, and RemoveAllUserReferencesAsync. Some depend on `Authority.Anonymous`. Others go through `_serverTeamRepository`, `_serverUserSessionRepository` and `_sharingService`. DeleteAsync, RemoveAllDeletedUserReferencesAsync and GetOrCreateUsersAsync are leaving their partials at the same time. Before I delete anything, I still need to check that IUserService and any callers no longer declare or use these members. The other partials also need matching edits: `user.Id` becomes `user.UserId`, the constructor resolves the storage configuration service into `_storage`, and CanAddUserAsync reads `Options.DayLimit`.

I could have adapted each old call to a new equivalent at its call site. That would scatter database calls through the permission logic. Instead I am adding thin private helpers at the bottom of the file that keep the names the remaining methods already use. `GetServerUserAsync` takes the single match from `_userDatabase.GetUsersAsync` and throws ArgumentNullException when there is none. `UpdateServerUserAsync` saves through `_userDatabase.SaveAsync`. `Init` initialises the role database. With these in place, DeactivateAsync, GetAllowedOperationsAsync and IsOperationAllowedAsync stay almost untouched. For the limit, I read the same value CanAddUserAsync reads, so the two places cannot disagree.

Anonymity can no longer be taken from an Authority value. I treat a user whose `UserKey` is null or empty as anonymous, and DeactivateAsync returns such a user unchanged. RevokeUserSessionAsync only clears `Token` and `CookieSecret` in memory. Whether the rest of DeactivateAsync saves afterwards still needs a look. SetOperations now hands the authentication type, the current user's `UserId` and the limit flag to UserAllowedOperationsBuilder. It then reports each ServerUserOperation value with whether the builder allows it. It no longer uses the team and role indexes it is given, but I keep them in the signature so both callers stay as they are.

Some edge cases need care. A user passed twice to GetAllowedOperationsAsync keeps the set from its last occurrence. SetOperations takes a `List<ServerUser>`, while `GetServerUsersAsync` returns an array, so I need to confirm the two callers agree on the type. DeleteCustomWorkTimeSettingsAsync still opens its database through `GetManicTimeDatabaseAsync`, which now goes through `_storage`. It also needs `InsufficientPermissionMessages`, which I am giving a single read-only/locked-database message.

Tests should cover the following. GetAllowedOperationsAsync returns a dictionary keyed by `UserId`. IsOperationAllowedAsync agrees with that dictionary for the same pair of users. DeactivateAsync returns a user with an empty `UserKey` unchanged. Loading an unknown user id throws ArgumentNullException. The active-user count used for the limit excludes inactive and deleted users.